When the picture-in-picture shows a different camera view from the main map, its depth render does not get that view's walls. Only the collision volumes of one view can be present at a time. Every view's collision volumes should be available, so the main depth camera and the pip depth camera each see the walls of the view they draw. Occlusion should then be right in both at once.

Right now CollisionPrimitives turns the objects on and off itself. Add sets a new primitive active only if its GetCameraIndex() equals m_viewIndex. SetViewIndex drops destroyed entries and then runs SetActive on every primitive, so only the matching view stays enabled, and a negative index disables them all. That active state is global. When two cameras draw different views in the same frame, it can only suit one of them, and the pip loses its walls. I could flip the view back and forth around the pip render with SetViewIndex. That means a pass of SetActive calls on every primitive for every pip render, with enable and disable churn each time. Each wrapper already sits on its own view's collision layer, so it is cheaper and cleaner to keep every object active and let each depth camera's culling mask choose the layer. Add then only registers the primitive. SetViewIndex only records the index and prunes nulls, and GetViewIndex stays for the pip render to read.

The masks then have to be set in MapManager.ChangeViewIndex and in the pip code. The class comment and the CollisionPrimitiveWrapper comment should describe the new arrangement. Before, a 3D scenario (negative index) hid every volume. Now that has to come from the masks leaving out all collision layers, and I need to check that. Any colliders on these objects stay active for every view, so physics or raycast users probably need a look. A test should show each depth texture with its own view's walls while the pip and the main map show different views. It should also show that no objects are toggled when the view changes, and that no walls appear in a 3D scenario.